Some local variable names in the CEDA message-handling code are misspelled or unconventionally cased, such as `comppressBytes` in the ZIP decompression branch and all-caps `...STR` names. They make the code harder to read and search. They should follow normal C# local naming, with no change in behavior.

In the `COMPRESS_ZIP` branch, the code reads the blob field from `recMsg.MessageBody` into a local called `comppressBytes`. It then passes that to `com.adaptiveMQ2.utils.Utils.ungzipByte` to fill `blobmsg`. The name has a doubled "p" and doesn't quite say what the bytes are. I want to rename it to `compressedBytes` and leave the call and the `break` exactly as they are. The Admin converters have the same kind of problem. Locals like `FixFSSTR`, `FixFS` and `AlertSTR` use PascalCase or all-caps suffixes where C# locals should be camelCase. A local named `FixFS` also shadows its own type name, which is confusing.

This is purely a rename of locals, so nothing outside each method is affected. I only need to update every use inside the same scope, including the `atsMsg.Body` assignment. Other files are probably being cleaned the same way. No new test is needed. The existing decompression and deserialization paths should behave identically, and a successful build confirms that no reference was missed.